The California state tax calculation needs a check that a qualifying widow(er) gets the same treatment as a married couple filing jointly. That means the joint rates, the joint standard deduction, and two personal exemption credits on Form 540 line 7. Only joint filers are checked today. A one-earner household with a dependent child should owe the same tax under either status for every year from 2007 to 2023.

The existing test in this fixture compares married-filing-jointly results with a table of expected values for each year. Nothing checks the surviving-spouse status. If the CA calculator treats FilingStatus.SurvivingSpouse like single or head of household, the error goes unnoticed. That could mean one exemption credit instead of two, or the wrong bracket table. I don't want to add a second expected-value table. Instead I'll compare two calculations that should come out equal. For each year from 2007 through 2023, I build one MasterTaxCalculator case with both parties set to SurvivingSpouse and another with both set to MarriedFilingJoint, then compare P1's StateTaxPackage.IncomeTax from the two.

The case has P1 earning 80,000 in wages, P2 with no income, and one eight-year-old child with P1 as custodian. A qualifying widow(er) must have a dependent child, so I register the child through PrimaryRelationship.AddChild and ChildSettings. The dependent credit then applies the same way in both cases, so the comparison isolates the filing-status handling. The tolerance is 0.01. If the test fails, the CA status mapping probably needs a look, especially the exemption credit count, but that would be a separate fix.